The float island rank data now holds the card cost limit as a list of values instead of a single number, and the card settings window no longer compiles or shows the limit. The defense and attack card cost displays should again show current cost against the island's limit.

In UGCCardSettingWin, the methods that refresh the defense and attack card cost both look up the float island building level and read RefFloatIslandRank.GetRefData(level).cardCostLimit. They assign it to costLimit and then build the "cost/limit" text. cardCostLimit is now an array-like value, so assigning it to the numeric costLimit no longer works. The same pattern appears in UGCBiz's cost checks and in FloatIslandUpgradeWin's info panel. For now I take the first entry, cardCostLimit[0], everywhere. That keeps the current single-limit behavior without inventing a meaning for the other entries, which are probably meant for something else and can be wired in later.

One edge case: if a rank row has an empty list, index 0 throws. The config data needs a look to confirm that every level has at least one entry. Any other readers of cardCostLimit elsewhere in the project also have to be switched to match. A test should check that the displayed limit and the UGCBiz can-afford check both use the same first entry for a given island level.